The variable that holds a document's year goes by two different names in the mail-splitting code, and neither name describes it. In `AddMailToDest` it is `f_dt`. In `ReturnDatabase` it is the `ref` parameter `f_date`. The value is always just the year as a string. It is the key into the per-year dictionaries and part of the `NSF_` file stem. The names suggest a full date, which misleads anyone reading the rollover and counting logic. Both places should use one name that says "year", and behaviour should stay exactly the same.

Right now `ReturnDatabase` sets its `ref string f_date` to `Convert.ToString(ldate.Year)`. It then uses that string as the key into `m_yearandNotesObjDict`, `m_yearandCountDict` and `m_yearandFileName`, and as the suffix in `"NSF_" + f_date` when it creates a new destination database. The caller, `AddMailToDest`, receives the same value into a local called `f_dt`. It uses that local to look up the current file in `m_yearandFileName` and to write the report column for the file being closed. When a file rolls over, it creates the replacement `NSF_` database and re-points all three dictionaries. At the end it increments the per-year count. One value moves through two names, and neither matches what it holds.

That mismatch is the whole problem. `f_date` and `f_dt` make a reader expect a date. They might also expect the dictionaries to be keyed per day, or expect date formatting to matter. In fact only the year is ever stored. The comments in both methods already say "year key" and "the year string", so the code and its documentation disagree. Using the same name on both sides of the `ref` call also makes the link between the caller's local and the callee's parameter easy to see.

I will rename both to `f_year`: the local in `AddMailToDest` and the parameter in `ReturnDatabase`. I am keeping the `f_` prefix instead of switching to a plain `year` for two reasons. First, it stays consistent with the existing naming in these methods. Second, `ReturnDatabase` already has an `int year = ldate.Year` local, and a second `year` would clash with it. I also considered changing the signature to return the year some other way, for example as an out value or through a small result type. That would change the method's contract for no gain in a readability fix, so the `ref string` shape stays. I will also update the comment above the `ReturnDatabase` call so it names the new variable.

Because this is a pure rename, every use has to change together. That includes the `ContainsKey` check, the dictionary reads and writes on both the create and rollover paths, both `createEmptyNSFfile("NSF_" + ...)` calls, and the report-column line that reads `m_yearandFileName` and `m_yearandCountDict`. If I miss one, the compiler will flag it, since the old names will no longer exist. Within this file the parameter is passed positionally with `ref`. Other callers of `ReturnDatabase` would not break either, because C# callers only depend on parameter names when they use named arguments. I should still search the project for any named-argument call, just in case.

There is an oddity right next to the rename. The guard `f_year != "" || f_year != null` is always true, because a string cannot be both empty and null. The rename must not quietly change its meaning, so I am transcribing it exactly. The flaw deserves its own look, kept separate from a rename that should not alter behaviour. The edge case of an unreadable date, which leaves year 1 and falls outside the range, also passes through unchanged.

To test this, I would split a source database with documents from at least two in-range years and one out-of-range year. The same destination file names should appear, with the `NSF_` plus year stem. The per-year counts and the report columns should match the results from before the rename. The rollover case should still produce an extra file for the year that was split. Out-of-range documents should still be skipped.